The DAL still creates its shared library helper from the `AldeRia` namespace in many places, including this pledge class and its three save/update paths. Other DAL classes already use `Ldcommon.ldclasslibrary` for the same kind of work. All of them should use the `Ldcommon` library, so the layer depends on one common class library instead of two.

In this pledge class, three methods each start by creating a local `loldcommn` from `AldeRia.ldclasslibrary`, next to a `DataTable` and, in two of them, a `pledgeholding.pledge` object. The same `AldeRia` helper appears across the DAL as locals, as class fields (such as `ObjGaddon` and `ln`, which sit beside an existing `Ldcommon.ldclasslibrary` field), and in at least one method parameter type. The goal is to drop the `AldeRia` dependency and use `Ldcommon.ldclasslibrary` everywhere. That means changing only the type at each point of use, and leaving variable names like `AldeRiaLibrary` or `loAldeRia` as they are, so the change stays mechanical and easy to review.

The fix has to be applied in every file at once. The parameter typed `AldeRia.ldclasslibrary` means its callers must pass the new type in the same build. I also need to confirm that `Ldcommon.ldclasslibrary` provides the members these callers use, such as `getExchangemaster` and `getslipbook`, with the same signatures. After that, the project reference to the `AldeRia` assembly can probably be removed. The main check is a clean compile. Beyond that, a smoke test of a pledge save and an exchange-master lookup should show the same results as before.